Several XML parsing methods use misleading local names. In the file_object parser, a plain `XmlNodeList` of child nodes is called `linkedList`, which suggests a linked-list type. Readers misread what these loops walk. The names should say what the values are, and behaviour must stay the same.

`CollectObjectData` takes the child nodes of the file_object element and loops over them by index. It skips anything that is not an `XmlNodeType.Element` and then branches on the tag name, such as "filepath". The local holding `objectNode.ChildNodes` is named `linkedList`. It is just an `XmlNodeList` of direct children, so that name implies a data structure it isn't. I'll rename it to `childList` wherever it appears in this method. The `Count` bound, the element check, and the `Item(index)` lookups stay exactly as they are.

The same pattern exists in the filehash58 parser and in the objects-walking loop. The nested Vendor/Product/OvalList walker reuses a variable named `products` for every level, which is misleading too. A few other odd locals like `str2` and `objFil` have the same issue. I'll rename those alongside so the naming is consistent. This is a pure rename with no behavioural change. The existing parser tests should pass unchanged, and a build is the main check.